When loading combo data in the monitor panels fails partway through, the data reader stays open, because it is only closed on the success path. Separately, the warning logged when a table row cannot be added never includes the exception message. Readers should always be released, and warnings should say what went wrong.

In the combo-loading routine, `combodata.Close()` is the last statement inside the try block. If anything throws while iterating, whether reading a field or splitting the path, control jumps to the catch, logs the error, and returns `comboContent` with the reader still open. Moving the close into a finally block guarantees it runs on both paths. A `using` block would also work, but the reader is probably declared outside the try, so a finally is the smallest edit and keeps the existing catch and logging unchanged. One edge case needs a look: if `combodata` could be null when the exception fires, the finally would throw. I need to check where it is assigned.

The second problem is the row-adding loop. It calls `LogWarning("Exception: ", ex.Message)` with no `{0}` placeholder, so the message argument is silently dropped, and this is probably a format-style call. Adding `{0}` fixes it. The other panel has the same two patterns, a reader closed only inside the try and the same placeholder-less warning, and gets the identical fix. A test should force a read failure and confirm the reader ends up closed and the partial list is still returned.